A bike explosion throws its pieces at the speeds meant for the previous blast, not the one it is asked for. The first explosion is always small, and every later one follows the size before it. Each explosion should use the size it is given, so big crashes look big and small ones small.

In BikeExplosion.Activate, FindLimbSpeeds runs before isBig is assigned from isBigExplosion. The existing comment says so: the speed ranges come from the previous activation's value, and the first call always gets the small ranges. The fix is to assign isBig first and then compute the limb speeds. I could pass the flag into FindLimbSpeeds instead, but reordering the assignment is the smallest change and keeps isBig consistent for whatever else reads it during the explosion.

The test should alternate big and small activations on the same instance. That way the old lag shows up on every call, not only the first. After each call every limb speed must fall inside the range for that size. Per the test's own comment, big blasts have X within ±9 and Y between -10 and -6, and small ones have X within ±5 and Y between -7 and -4. limbSpeeds is not public, so the test uses a small subclass that exposes it. I build it from the ForestCycle crash map and its CycleTile so the owner is real.